The plane upgrade window hard-codes the level cap as 5 in two places: the check that hides the buy buttons and the "upgrade to max" action. If the two ever disagree, a maxed plane keeps its buy buttons, or the max upgrade stops short. The cap should live in one place.

Today `Update` in `PlayerUpdateWindow` treats `Level >= 5` as maxed. In that case it hides `ButtonUpdateDiamond` and `ButtonUpdateGold` and hides the marker. `UpdatePlaneToMax` writes a literal 5 under `m_Key`. Nothing ties these two numbers together. The same kind of drift is being cleaned up in `PlayerData` and `DataManager`, where saved plane and liaoji type numbers become casts of the enums. So I want the cap to sit as a named value on `PlayerData`, next to the other plane data, not as a private constant in this window. Other screens that read plane levels may carry their own 5, and those still need a look.

The value has to stay 5 so that saved progress and current behaviour don't change. The comments that say "level 5" stay accurate for now. The comparison stays `>=`, so a saved level above the cap still shows as maxed. A test should call `UpdatePlaneToMax` and then run `Update`, and check that both buy buttons are hidden. It should also check that a level one below the cap still shows them.